When a proxy is turned on and saved in the program's Options, sign-in and the Photon API calls ignore it. This is most visible under Mono, where our HTTP handlers do not pick up the system default proxy on their own. Users behind a proxy cannot log in or load client lists. Requests already configured at startup should also honour a proxy saved later, without a restart. Every sign-in path (Photon and Roox identity providers) and the API client should route through the proxy that is currently saved, starting from the very next request.

Today the program applies the proxy settings by building a proxy and assigning it to WebRequest.DefaultWebProxy. The HTTP traffic, though, goes through HttpClientHandler instances. There is the per-login handler that carries its own cookie container, and there are the handlers the HTTP client factory creates for the named Photon client and for the default client the authorization services take. None of these handlers is given a Proxy. Under Mono, a handler without its own Proxy does not read WebRequest.DefaultWebProxy, so the saved proxy never reaches sign-in or API calls.

One option is to copy the current proxy into each handler at the moment it is built. That fails for my case. The factory's services are created at startup, and a proxy saved afterwards would only apply to handlers built later, which the factory may keep pooled for some time. I would rather hand every handler a single, unchanging IWebProxy that forwards each call to whatever WebRequest.DefaultWebProxy holds at that moment. GetProxy falls back to the destination itself when no default proxy is set, and IsBypassed falls back to true. With this in place, a handler made before the proxy was saved still routes through it on the next request. I would expose this object as a static property on Global, next to the other proxy settings.

Two places then need to use it. The login code builds its own handler, so it has to pass the shared proxy together with the cookie container. The DI registration needs ConfigureHttpClientDefaults with a primary handler that carries the same proxy. That covers both the named Photon client and the default factory client used by the authorization services, and it saves me from configuring each client one by one. Any other place that news up an HttpClientHandler probably needs the same treatment and still needs a look.

The test has to pin down the timing problem, not just "a proxy works". So I build the services first and only then set UseProxy, host and port, save the config and reload it, the same order as at program start. The Photon and Roox endpoints point at a host that only the proxy can serve. If a request skips the proxy, it cannot reach the server at all. The fake proxy is a TestHttpServer that accepts any host, which means an anyHost option that registers a wildcard prefix. It records the method and raw URL of each request, then forwards the request with its body, Content-Type and Authorization to the real test server. The forwarding uses a client with UseProxy off, so it cannot loop back through the proxy.

I run the test as a theory over both identity providers. It asserts that login still returns the alt code and that the client list comes back empty. It also asserts that the proxy saw a POST to the fake host and a GET to /api/v2/clients. The finally block has to turn the proxy off again, re-save and reload the config, and point both settings back at the real server, so other tests are not affected.